The integration test classes for the Revit add-in each carry their own private copies of the same two helpers. One makes a short unique suffix so that names created by a test don't collide in the shared model. The other lists every element of a given class in the open document. The copies are identical in the REST route tests, the MCP tool tests and the joined-jobs tests. When one copy changes, the others drift. I want a single shared definition that every test class uses, with no change to what any test does or checks.

Right now the REST route tests, the MCP tool tests and the joined-jobs tests each declare a private static `Tag()` and a private generic `All<T>()`. `Tag()` returns the first eight hex characters of a fresh GUID. `All<T>()` runs a `FilteredElementCollector` over `f.Doc`, filters with `OfClass(typeof(T))`, casts and materializes to an array. The bodies are character-for-character the same in every class. Other helpers, such as `SampleMaterial`, `SampleWall` and `Furniture` in the REST route tests, are built on `All<T>()`, so that method is a real dependency and not trivia.

All these classes are constructed with an `AddinFixture`, which already exposes `Doc` and owns the shared model. So the fixture is the natural home for both helpers. `Tag()` exists only because the model is shared across tests and every test needs its own names. `All<T>()` only reads the fixture's document. I'll put both on `AddinFixture` with a short comment explaining why they live there.

I considered two alternatives. A common abstract test base class would need each test to keep the fixture field and pass it to a base constructor. It would also tie xUnit's class-fixture pattern to inheritance for no gain. A separate static helper class would need the document passed in on every call, which adds noise at every call site.

The two helpers end up shaped differently. `Tag()` doesn't depend on the document, so it stays static and is called as `AddinFixture.Tag()`. `All<T>()` becomes an instance method so it can use `Doc`, and is called as `f.All<T>()`. Once `All<T>()` moves, the fixture file needs `System.Linq` for `Cast<T>()` and `ToArray()`. I also need to check that the fixture file already imports the Revit DB namespace for `Element` and `FilteredElementCollector`; it probably does, since `Document` is already a property type there.

Every call site must change together, or the test project won't compile. That covers the bare `Tag()` and `All<...>()` calls across the three classes. Those sit in name builders for levels, sheets, grids, materials, templates and takeoffs. They also sit in negative cases such as the nonexistent parameter and nonexistent schedule names, and in lookups on `ViewSheet`, `ViewSchedule`, `View`, `Wall`, `Material` and `FamilyInstance`. Other test classes that take the fixture may have their own copies too, and those are worth a search. The remaining private helpers that genuinely differ per class, like `Info`, `Param`, `Sheet` and `WorksetName`, stay where they are.

Behavior must not change. `All<T>()` still queries the live document on each call, so assertions made after a POST, such as finding the new template or takeoff schedule by name, still see the fresh state. Ordering is unaffected because callers that need it already apply `OrderBy` on `Id.Value`. Uniqueness is unaffected because `Tag()` still draws a new GUID per call. No new tests are needed; the existing suite is the check. It should compile and produce the same results, and the uniqueness-sensitive tests still pin down the contract that matters. `CreateGrids_SecondCallFindsItExisting` and `CreateTemplate_SecondWithSameNameFails` depend on a name that is fresh per run but reused within the test.